The radio schedule picks today's show by the phone's local clock and day. The feed's days and hours are in Athens time, so anyone abroad or in another time zone sees the wrong show, or none. Entries whose duration has an odd shape can also make the whole lookup return nothing. The current show should follow station time, and malformed entries should just be skipped.

GetTodayAsString maps DateTime.Now's DayOfWeek to a Greek day name such as "ΔΕΥΤΕΡΑ", and the show matching compares DateTime.Now.TimeOfDay against each entry's start and end. Both therefore use device local time, while the feed's eventDays and eventDuration are in Athens time. A phone in London is two hours off, so near a boundary it matches the wrong show, and around midnight it can even match the wrong day. I will compute both values from DateTime.UtcNow converted with ConvertTimeBySystemTimeZoneId to "Europe/Athens". That picks up Greek DST on its own, which a fixed offset would not. The ID has to resolve on every target platform, and I still need to check that, since some system zone databases may not know it. I'm leaving the midnight wrap and the exclusive end as they are.

The duration parse splits "10:00 - 12:00" into four parts and reads indexes 0 and 3. The guard currently allows three parts, so index 3 throws and the catch makes the whole call return null. Raising the guard to four parts means a malformed entry is skipped and the other shows can still match. Tests should pin down the day name when UTC and Athens fall on different dates, a show boundary across a DST change, and a three-part duration being skipped without nulling the result.